The Melverex export connection providers for firmware update, parameter values and manufacturing options are near-identical copies. Each one locates its export database under the common data path, checks that the file exists, creates the SQLite connection provider on first use, and registers itself as a shared repository component. They differ only in the database file name and the label used in the "file not found" message. This duplication means any fix has to be made in every copy. The providers should share one implementation. Their public constructors, paths, error messages and component registrations must stay exactly as they are today.

Right now MelverexDeviceFirmwareUpdateSQLiteConnectionProvider derives from RepositoryProvider and carries all of its logic itself. It holds an injected ICommonDataPath marked [NeedsDependency], an IDirectoryService that defaults to DirectoryService.Common, and a connection-provider factory that defaults to a new SQLiteConnectionProvider(path, true). It also keeps a lazily created provider and a cached Path. Path combines the common data path, "ZenrovioProductData" and "FirmwareUpgradeMelverexExport.db". The first GetConnection throws FileNotFoundException with "Could not find Melverex Firmware Update db file at location: {Path}" if the file is missing. IsComponentSupportedFor returns true, and CreateComponent returns this. The parameter-values and manufacturing-options providers repeat this almost line for line. Only the file name and the label in the message differ.

I'll move the shared body into one abstract class that derives from RepositoryProvider. It takes the file name and a database label through a protected constructor, together with the optional directory service and factory. Each concrete provider then reduces to its constructor and its ComponentType override. ComponentType has to stay per class because each provider registers under its own interface, such as IMelverexDeviceFirmwareUpdateSQLiteConnectionProvider. That is also why I'm not collapsing everything into a single class parameterised by file name. I considered composing a helper object instead. But every provider already derives from RepositoryProvider, and the helper would still need the injected common data path. So a shared base class is the most direct fit.

The main risk is the [NeedsDependency] field, which becomes a private field of the base class. I need to confirm that the component framework's dependency injection also finds private fields declared on base types. If it doesn't, Path will fail with a null reference. Path still must not be read in the constructor, because the injection happens after construction. The public constructors keep their optional parameters, so existing callers and the framework's construction path don't change. The message text is rebuilt from the label, so "Firmware Update", "Parameter Values" and "Manufacturing Options" must reproduce the old strings exactly. The caching behaviour also stays as it was. Path is computed once, and the file check runs only until a provider has been created.

For the firmware provider the change is small. I update the base type and constructor chaining, drop the now-unused usings for ComponentFramework, ComponentFramework.Data and DataAccess, and keep the ComponentType override. The same edit goes into the other two providers. Any other Melverex export providers that follow this pattern probably deserve the same treatment, and I'll check for them.

Tests should pin down several things for each subclass. Path equals the directory service's combination of the common data path, "ZenrovioProductData" and the expected file name. A missing file yields FileNotFoundException with the old message. The factory is invoked once, with that path, across repeated GetConnection calls. CreateComponent returns the same instance. ComponentType reports the matching interface. I'll also add a check that the common data path really gets injected through the base-class field.